When inserting a child entity into the view tree fails, the new item can stay behind in its parent's in-memory child list. This happens when a previous entity is given but the parent has no children, when the previous UID matches none of the parent's children, or when an exception is thrown partway through. The insert returns null, yet the tree now holds an entity that the caller was told does not exist. A failed insert should leave the parent's children exactly as they were, as a rejected duplicate already does.

In this insert routine, newEntity is built inside the try block with its Parent set to parentEntity. The comment at the duplicate check says that check runs before the item joins parentEntity.Children. So the entity is in the parent's list by the time the later checks run. Two of those checks log an exception and return null: "No Child Entities & Previous Not Null", and "Failed to insert entity" when the previous UID matches nothing. The catch block only logs. None of these paths takes the entity back out, so the in-memory tree drifts away from what the caller sees and away from whatever was persisted.

I could try to move the point where the entity joins the list after all the checks. The code between that point and the checks probably relies on the entity already being in Children, though, so reordering is riskier. Undoing the add on each failing path is the smaller change. On the two early returns I remove newEntity from parentEntity.Children. For the catch block I move the newEntity declaration above the try, initialised to null, so the handler can reach it. parentEntity is scoped inside the try, so the handler reaches the parent through (parent as ImplEntity).Children with a null-conditional. If the exception fires before newEntity is created or before it joins the list, the removal probably just finds nothing. That is worth confirming for the collection type Children uses. The sibling insert routine in the other file has the same gap in its catch before it rethrows, so it gets the same treatment there.

Tests should pin down that after each failing case (previous given with no children, unmatched previous UID, and a forced exception) the parent's child count and contents are unchanged. They should also check that a successful insert still leaves exactly one new child in place.